In the workshop, resetting the pieces of a blast object misbehaves when two or more pieces have the same name. Only one of them is put back to its saved position and rotation, and the others stay wherever they ended up. The check that counts moved pieces has the same mix-up. Reset also breaks on a piece that has no collider. Each saved piece should be restored to its own saved pose, and counted on its own, whatever it is named. Pieces without a collider should reset cleanly. Scene objects often share names, so both cases need to work.

Right now SaveLoadPunkteScript saves each piece's position, rotation and name into slot arrays indexed from 1 up to count. Later, both the moved-piece check and Reset_Objekte find each piece again with GameObject.Find on the saved name. Find returns a single object for a given name, so duplicate names all resolve to that one object. The other pieces with the same name are never compared or restored. Reset_Objekte also turns gameObject.collider on unconditionally, which breaks for a piece that has no collider.

My fix is to hold on to the object itself. A save_obj array sized like the others, 1000 entries, gets filled next to save_name while the children are enumerated, using the child's gameObject property. Both loops then read save_obj[i] and no longer call Find. One option is to make names unique at save time, but that would rename scene objects that other scripts may still look up by name. Keeping the reference leaves names untouched and is also cheaper than calling Find on every pass. The null checks already in place stay as they are. With references, a destroyed piece will probably read as null in Unity, so it gets skipped the way a missing name was skipped before. In Reset_Objekte I guard the collider enable behind a null check, the same way the renderer is already guarded. save_name is still written and may still be used elsewhere, so I leave it alone.

Index 0 stays unused, as with the other arrays, so at most 999 pieces fit and I keep that limit. The companion ZuenderScript changes similarly replace its name lookups with its own save_obj array, and they probably need a matching look.

A test should put two children both named "teil" under spreng_objekt and give them different positions. It then attaches the script so that the saved poses are captured, moves the second child, calls Reset_Objekte, and checks that the second child is back at its own saved position. With the current name-based lookup this fails.